Two locals in the decryption routine have names that say nothing true about what they hold. `publicKey3` holds a two-character marker read from the decrypted header and compared against "AU". `inputZipFile` holds a decrypted string that is later passed on as the authority for authentication. Anyone reading the authentication branches is misled about what these values are. They should be renamed to describe their real purpose, with no change in how files are decrypted or authenticated.

In the header-parsing section, the routine reads two bytes from `dataByteA` through `GetStringFromByte`, trims them, and stores the result in `publicKey3`. If that value equals "AU", it reads a length-prefixed block from `fileTmp`, decrypts it with `cd.DecryptByteArray`, decodes it with `Encoding.Default`, and stores it in `inputZipFile`. Both names are misleading. The first value is not a key; it is a marker saying this payload carries authentication data. The second is not a zip file path; it is what gets assigned to `authority` when `isAuthorization` is false, so it is probably the location of the authentication service. The values are used again much further down, in the `Authentication(authority, ki.Category, ki.ItemName, authFiles, auType)` calls on both the zip and non-zip output paths. That distance makes the wrong names especially confusing.

I'm doing a plain rename rather than restructuring the code, for example pulling the header parsing into its own method. The goal is readability with zero behavioural risk. I'm choosing `authFlag` and `authUrl` because they match how the values are actually used. Every place that reads or writes these values has to change together: the declarations, the assignments and trim in the header branch, the decoded-string assignment, the three `Equals("AU")` checks, and the two `authority =` assignments in the output sections. Missing one would not compile, so the compiler catches any gaps. I'm leaving the initial values, the order of checks, and the control flow exactly as they are.

I also need to check that neither name clashes with another local or field elsewhere in the class. For testing, behaviour should be unchanged. Decrypting a file with the "AU" marker, and one without it, on both the zip and single-file paths should give the same output and the same authentication calls as before.